PopupDungeonManage is hard to read because several names say something other than what they hold. The field `_prevDungeon` holds the highlight object of the selected row, not a dungeon. One loop variable is misspelled as `mosterCard`. `monster` names a Transform in one method and a list of monster indices in another. `tmpValue` is really the dungeon's computed demand. I want names that match what each thing holds, so the selection and demand code can be followed without tracing every assignment. Nothing the player sees or does may change.

In `PopupDungeonManage`, selecting a dungeon row first hides whatever `_prevDungeon` refers to. It then looks up the row's "Sellect" child, stores it in `_prevDungeon`, and shows it. So the field never holds a dungeon. It holds the highlight GameObject of the current row, and it becomes the "previous" one only when the next row is selected. The name describes its role at one moment, not what it is. I'll call it `_selectedHighlight`, which fits both uses: hiding the old highlight and showing the new one.

The same loose naming shows up elsewhere in the file. In `InitPopup` the MonsterCard loop variable is spelled `mosterCard`. In the method that fills in monster condition info, `monster` is the "MonsterInfo" Transform, while the same method already keeps a `List<long> monsterIdx` for the slot indices. In the method that builds the demand text, `monster` is a `List<long>` of slot indices and `tmpValue` adds up each monster's penalty-scaled stat total plus `data.GetStyle()`. That sum is then divided by `data.GetSize()` to get the occupancy percentage and is also printed through `_formatDemand`. I'll rename these to `monsterCard`, `monsterInfo`, `monsterIdx` and `demand`. Using `monsterIdx` in both methods gives one name for one meaning: the list of the three slot indices.

The code suggests a bigger cleanup. The `monsterInfo.Find("Monster" + (n + 1))` chain repeats four times per iteration and could be cached, and the slot-list building is duplicated across methods. I'm not doing that here. Mixing structural edits into a rename makes the review harder, and a pure rename is easy to verify. The lookup caching can be its own change. The sibling popups are getting the same kind of name cleanup at the same time, so this one should stay a rename as well.

Some things must stay exactly as they are. The child name "Sellect" is a scene object name that `Find` uses, so it doesn't change even though it looks misspelled. The same goes for "MonsterInfo", "Monster1" to "Monster3", "ConditionIcon", "Condition", "Background", "Tap", and the "onMonster" and "onCharacter" message names. The arithmetic is untouched: the `/ 10000.0 + 0.005` truncation, the percentage formula, and the `GetDungeonState(per)` lookup. The early return when `_selectDungeonIdx == dungeonIdx` still comes before the highlight toggle.

On risk: `_prevDungeon` is private, so it probably isn't referenced from other classes. I still need to check that nothing reflects over it and that it isn't serialized, because a rename would silently drop a serialized value. Inside the demand method I should confirm that `demand` and `monsterIdx` don't shadow or clash with other locals or fields. `_objDemand` is a separate field name, so it doesn't conflict. The compiler will catch any clash, but I'd rather know in advance.

Since nothing is meant to change in behavior, a test should confirm that outputs match. Selecting row A and then row B should leave only B's "Sellect" highlight active, and selecting B again should change nothing. For a dungeon with a known set of monsters, style and size, the demand label should show the same count, size and state name as before. The worked example in the comment, a total of 120 with a penalty of 7500 giving 90, is a good fixed case to keep. Empty monster slots should still be skipped, so the condition sprites are disabled and the condition label is left empty.